The training-mode code that feeds super-move inputs (ApplySuper) builds its motion inputs from bare numbers: 8 for forward, 4 for back and 2 for down, all cast to EButtonInput. A reader cannot tell which direction each number means, and the code quietly breaks if the button enum is ever renumbered. I want these sequences for Kiara, Gura and the third character to say which button they mean. The inputs they produce must stay exactly the same for both facing directions, so the training dummy keeps performing its supers correctly.

ApplySuper queues a scripted motion into the true-input buffer, one frame at a time, through AssignTrueButtonInputAtFrame. It sets ForwardButton to 8 and BackButton to 4. DirectionButton is 4 when PossessedCharacter.MovementComponent.r_IsFacingLeft is true and 0 otherwise. Back becomes BackButton + DirectionButton and forward becomes ForwardButton - DirectionButton. Facing right, back is 4 and forward is 8. Facing left they swap: back is 8 and forward is 4. Diagonals are made by OR-ing a literal 2 onto those values. The Kiara case does a half-circle-style motion, the middle case does two quarter-circles, and Gura does one quarter-circle, each ending in Light or in Light | Special.

The arithmetic only works if the enum values really are Left = 4, Right = 8 and Down = 2. That matches how the literals are used next to the named EButtonInput.Down and EButtonInput.Light, but nothing in the code says so. I plan to initialise ForwardButton from (int)EButtonInput.Right and BackButton from (int)EButtonInput.Left. I will also replace every literal 2 in the diagonal inputs with (int)EButtonInput.Down. Then each value names the button it stands for. If the enum values are what I expect, the frames produced do not change at all. I'll check the EButtonInput definition before relying on that.

I considered rewriting the facing swap as a conditional that picks Left or Right directly, which would remove the add-and-subtract trick. That is a bigger behavioural rewrite than this cleanup needs, so I keep the existing arithmetic and only replace the literals. DirectionButton stays as the literal 4. It is really the offset between the Left and Right values, not a button, so writing it as a button name would mislead. The swap still depends on Right minus Left equalling that 4, and that coupling remains for now.

Operator precedence needs care, because the expressions mix +, - and |. In C#, additive operators bind tighter than |. So BackButton + DirectionButton | Down still adds first and then ORs in Down, and Down | ForwardButton - DirectionButton still subtracts first. I'm only swapping literal operands for casts of the same values, so grouping and results stay identical, and I won't add parentheses that might suggest a different meaning. SuperTimer assignments, frame offsets and the final attack buttons stay as they are. Nothing outside this method should need to change.

A test should pin down the exact button sequence written for each character type, for both facing directions. It should check the facing-left diagonals in particular, for example down combined with the left value on Gura's second frame. It should also check the back-diagonal on Kiara's third frame. Comparing those buffers against the current output confirms the rename is behaviour-preserving, and the same test would fail if the enum were renumbered in a way that breaks the facing swap.